The stubbing status is spelled differently across the codebase. One path says a message or attachment is "not stubbed" or "stub attachments exist", while another calls the same states "available" or "stubbed". We want one consistent set of names everywhere, so readers and callers cannot mix up states.

In this file, `StubbingStatus()` reads the integer `ATTACHMENT_STUBBING_STATUS` custom property and casts it to `StubStatus`, falling back to `StubStatus.NotStubbed` when the property is missing. `CanStub` only allows an attachment that is `ATTACH_BY_VALUE`, compares not-stubbed and passes `IsSupportedSize`. The EWS code uses `NotStubbed` and `StubAttachmentsExist`. The MAPI code uses `Available` and `Stubbed`. These are probably two names for the same two states, which hides the fact that they mean the same thing. I am renaming the members to one pair, not-stubbed and stubbed, instead of keeping aliases, so nothing can drift apart again. I am also renaming `UnstubResult` in the same pass.

The status is stored on messages and attachments as an int. I still need to check that the renamed members keep their old numeric values, or existing mailboxes will be misread. Every use has to move together, including the harvester's skip check and further files. A test should confirm three things: a missing property still reads as not-stubbed, a stored stubbed value still round-trips, and `CanStub` rejects already-stubbed attachments.